The mod's special handling for super ladder zombies never takes effect. Its reflection lookup of the zombie's "ladder" member always comes back empty, so a zombie that still carries a ladder is treated as if it had none. The handling should apply whenever the ladder is present.

The patch on SuperLadderZombie looks up "ladder" with GetField, using Instance, Public and NonPublic flags, and caches the result in _superLadderLadderField through ??=. A null result is not cached, so the lookup repeats on every call and finds nothing each time. The check "still has a ladder" then probably never passes, and the game method always runs. The member is probably exposed as a property in the game assembly we compile against, not as a field. The same mismatch shows up with sortingGroup on Umbrellaleaf, timer on SuperSnowGatling, and the thePlant* members in other patches, and those are being moved to GetProperty as well. For consistency I switch to GetProperty here and change the cached type to PropertyInfo.

I keep the name _superLadderLadderField so the rest of the method barely changes. The later use probably needs only GetValue(instance), which PropertyInfo also provides. I still need to check that every use of the cache compiles against PropertyInfo. A test should pin two cases. A super ladder zombie that holds a ladder should get a non-null lookup and the mod's behaviour. One without a ladder should still fall through to the game method.